The client refers to dungeon modes by many names: the E_DUNGEON_MODE_ names that pick the dungeon manager, plus Tower, Infinity, Challenge, Twilight, Garmun and others. Most of these don't exist on `noblesse.Define.DungeonMode`. Some exist but carry their own number even though the client runs them as one mode: a friend battle is PVP, and Room is a tower floor. As a result, code that names these modes fails to build, and mode comparisons disagree.

Every name the client uses should resolve to the mode it actually runs. The protobuf serializer must stay consistent with the enum, and the project must compile.

The serializer has a writer for `DungeonMode` that switches on the enum value and writes a fixed wire integer per member. Its reader is the mirror image: it switches on the integer and returns the member. FIERCE_BATTLE (9), PVP_MATCH (12), PVP_GUILD (13), FRIEND_BATTLE (14), GUILD_WAR (16), Room (18), Basic (19), RAID (20) and EVENT (21) all have their own case in both switches. Anything else hits `ThrowEnumException`.

I'm reworking the enum so these names become aliases. FIERCE_BATTLE and EVENT become CHAOS, PVP_MATCH and FRIEND_BATTLE become PVP, PVP_GUILD and GUILD_WAR become GUILD_PVP_MATCH, Room becomes TOWER, Basic becomes STORY, and RAID becomes GUILD_RAID. Once that happens, the writer switch has two case labels with the same constant, for example CHAOS and FIERCE_BATTLE. C# rejects that, so the serializer stops building.

The only coherent fix is to drop those cases from both switches and leave one case per distinct number. I considered keeping the distinct numbers and translating in the serializer. That defeats the point, because the client dispatches on these names, and with separate numbers a FRIEND_BATTLE would still not compare equal to PVP. Writing 9 for FIERCE_BATTLE is impossible anyway, since the value no longer carries that distinction. With the cases gone, writing an alias emits the canonical number: FIERCE_BATTLE writes 7, and Room writes TOWER's number.

The reader side is the edge I need to be careful with. After this change, the integers 9, 12, 13, 14, 16, 18, 19, 20 and 21 fall to the default branch and throw instead of decoding. That is only acceptable if the server never sends them, and I still need to check what the server emits for dungeon mode before relying on it. The new client-only modes, DayWar through MULTY (22 to 37), get no serializer cases at all. Writing one throws, which matches the enum comment that they are never on the wire.

Other code has to follow. Any place that switches on `DungeonMode` and had cases for both a name and what is now its alias, or for two names that now share a value, will hit the same duplicate-label error. Those switches need a look across the project. Some call sites resolve `DungeonMode` to a different type. `PopupSecretOpenNotice` needs `Define.DungeonMode.Secret` spelled out, and another file gains `using static noblesse.Define`. `WindowHallOfFame` needs an explicit cast to `Define.HallOfFameType` for the request's type field. I'm treating those as build fixes, not behaviour changes.

A test should round-trip each remaining distinct member through write and read and get the same value back. It should check that writing an alias produces the canonical number, for example FIERCE_BATTLE writing 7 and GUILD_WAR writing 10. It should assert that writing one of the client-only modes, such as 22, raises the enum exception, and that reading a retired number such as 9 now raises it too. That last assertion records the reader behaviour change explicitly, so it gets noticed if the server turns out to send those values.